In the PDRP client views, several local names mislead the reader. The governmental-ID download handler takes a parameter called fileName, yet it holds a storage path and is sent as the request's Path. These names should say what each value actually is.

Today OnDownloadGovernmentalId in ProjectPartiesView takes a string named fileName and passes it straight into GetFileContentRequestCommand as Path. The name the user actually sees on the saved file is a separate thing, built from the project entity, so "fileName" is wrong. The doc comment repeats the mistake by calling fileName the storage path. This handler is one instance of a pattern across the PDRP pages: parameters or locals named fileName, record, file, payload or weirdDto that don't describe what they hold.

I'm renaming the parameter to filePath and updating the summary comment to match. Behaviour doesn't change: the request, the IsSuccess check and the download call stay as they are. The same handler in the property-owner page gets the identical rename, and response locals elsewhere get consistent names. Callers probably pass the argument by position from markup, but any named-argument use still needs a look. There is no logic to test beyond checking that the code builds.